The draw-order comparer for distance-sorted and Y/Z-sorted layers gives a wrong answer when both drawables being compared are not components. It says x sorts after y, and reversing the arguments says the same. That breaks the ordering contract a sort relies on, so order can be inconsistent or the sort can throw. Two non-components should compare as equal.

In the ByDistance3D/ByDistanceSprite, SpriteYSort and SpriteZSort branches, the comparer first tests whether x is a Component and returns int.MaxValue if it is not, without looking at y. When both are non-components, compare(x, y) and compare(y, x) both return int.MaxValue. That is not antisymmetric, and it is also nonzero for an element compared with itself. A sort algorithm can then misbehave or report an inconsistent comparer. Mixed cases already work: a non-component x against a component y gives MaxValue, and a component x against a non-component y gives MinValue.

The smallest fix is to have the x check also look at y: MaxValue when y is a Component, 0 otherwise. The y check can stay as it is, because it is only reached when x is a component. I apply the same expression in all three branches so they stay alike, and I update the comment in the distance branch to describe the equal case. A test should sort a list of several non-component drawables on each of these layers. It should check that the comparer returns 0 for the pair in both directions and that non-components still land after components.